In the duplicate-product branch, the local that holds the decrypted product id is called `descrip`, as if it held a description. The name should say what the value is, so the log call reads correctly and the variable is not confused with a real description field nearby.

In this branch the code sets `guardado = 2`. It then decrypts `item.idproducto` with `a.Desencripta` and writes it through `l.GuardaLog` under the tag "NO SE GUARDO 1 MOD" with the message that the record already exists. The decrypted value goes into a local named `descrip`. That name suggests a product description, but the value is the product id. A reader could easily mix it up with a description field elsewhere in the method. I'll rename it to `idproductoDup`, which says it is the id of the duplicate that was skipped.

The rename changes no behavior: the same decryption, the same tag and the same message text get logged, and `guardado` still ends as 2. The local is scoped to this block. Still, I should check that no other `descrip` in the enclosing scope was relying on shadowing rules, and that the new name does not clash with another local. No new test is needed. Any existing check on the duplicate-path log text should still pass unchanged.